Tests that exercise the reader currently have no easy way to get into a book: they must start the program, wait for the list, find where a given title sits on screen and tap it. Each test repeating this is fragile and noisy, so a shared way to open a book by its title is wanted.

The test helper class already offers Run, which drives the program with a script, and Screens, which splits its output at the "== " markers into per-screen dumps. The list order of books is not fixed by the tests, so a hard-coded tap position would be brittle. The screen dump, though, prints each list title as a line with Label title "..." followed by a bracketed position. I can find the first line containing that label and parse the second number inside the brackets as the vertical coordinate. I then add a small offset and tap at a fixed horizontal position, which is probably inside the row.

Opening a book becomes: run once to capture the list screen, compute the tap, then run again with wait 2500; screen; tap; wait 2500 and the caller's script. Because of the leading screen command, the caller's first own screen is index 1, and the tests have to rely on that. First() throws if the title is missing, which makes a wrong name fail the test loudly. The reader, resume and go-to tests should all open books through this path.